The player tests build their own battery pickups, save/load button mover and dialogue box by hand, while the scene builder in the Scenes class sets up the same objects separately with slightly different details. The test's save/load buttons are plain objects rather than buttons wired to the score system, and its dialogue labels sit at different positions. These copies can drift apart, so a passing test may not reflect what the real scene builds. The tests and the scene should construct these pieces the same way, so the tests exercise what players actually get.

Today the scene builder creates the save/load mover inline: an "Save Load Mover" object with Save and Load buttons wired to score.SaveScore and score.LoadScore, moveX of -8, movebackX of -12 and ButtonOutTime of 3. Separately, SaveAndLoadButtonsSlideOutAndBack rebuilds that mover with Scenes.Make objects that are not buttons at all, plus the same numbers typed out again. The dialogue box is likewise built twice: the scene places it at 0, -4 with Speaker and Sentence labels at their own positions, while TalksToAFacedNpcWithinReach puts everything at the origin. The battery pickup has a private helper in PlayerTests and an inline copy in the scene. Three pieces of setup exist in two places each, and the test versions already differ from the real ones.

I want one construction per piece, living in Scenes, used by both the scene builder and the tests. For the mover, the helper takes a ScoreSystem so the buttons can be wired properly; the test then calls Scenes.Score() first and passes it in. The dialogue helper returns the DialogueManager, and the test reads the Animator from dialogue.animator instead of holding the one it created. The battery helper moves from the test class into Scenes with the same signature, and the scene's own battery at 3, 3 going right uses it. In the scene, the Menu and Continue buttons take MoveButton and DisplayNextSentence straight from the helpers' return values. I could have kept the test-local helpers and only tidied the scene, but that keeps the drift that motivates this.

The visible effects on the tests: the save/load test now gets real Button objects and a score system in the scene, and the dialogue labels move off the origin. Neither test seems to depend on label position or on the buttons being plain objects, but I should check that the mover's sliding assertions still hold with Button-created transforms, and that nothing else in the test class relied on the private Battery helper.

No new test is needed; the existing battery, save/load and dialogue tests should pass unchanged apart from their setup lines, which shows they now cover the shared construction the scene uses.